The editor's per-language options dialog, reached through the "editor.languageOptions" command (for example "Python 3.4 Options"), does not let a user add a folder of their own modules to the language's module search path, so scripts that import them fail. Users want to enter a path in that dialog and press OK, have it saved in the editor's stored configuration, and have the next run of a script find modules in that folder.

I need the language options dialog to let the user type a path, click "Add New Path", and confirm with OK. On OK the path has to be saved into CodeEditor.Configs, so that GetSearchPaths for LanguageSpec.Python3 returns it. The dialog should also keep showing the Autocomplete drop down, with "Not Supported" marked disabled when the language offers none. Paths may come back with a trailing slash, so any check compares them with the slash trimmed. Storing the path is not enough on its own. The run started by "editor.runCode" must read the stored search paths, probably while it builds its execution context, otherwise an import only works after a restart.

The test I plan writes a module into a temporary folder and opens a second script that imports it and prints a marker string. It adds the folder through the dialog and asserts that it appears among the stored Python 3 search paths. It then runs the script, polling IsExecuting up to 200 times at 50 ms each. If the terminal is not already visible it toggles the console on, and finally it expects the printed marker on screen. That pins down both persistence and the effect on the next run.